The local variable `tempSql` holds the query that looks up which recall list a recall belongs to, but its name says nothing about that. A reader has to parse the SQL to learn its purpose. Give it a name that states what it fetches, with no change in behaviour, so the recall-list update code is easier to follow.

Right now the code reads `REC_ID` from the posted `EB_RECALL` row. It builds a query selecting `RLD_RL_ID` from `EB_RECALL_LIST_DETAIL` for that recall, runs it through `DataSetUtil.ExecuteScalar` and uses the result to load the matching `EB_RECALL_LIST` row. The query string sits in `tempSql`, which hides that its only job is to find the list id. I'm renaming it to `listIdSql` and updating its one use in the `GetFilledData` call. The SQL text, the `SqlText` quoting and the surrounding logic all stay as they are. This matches the repair-side code, where `sqlRecurring` becomes `sqlRepair` for the same reason.

Extracting a helper for the lookup is another option, but that goes beyond a naming cleanup. It would also invite changes to the null case the comment already notes, where a recall on no list makes the scalar null and `ToString` throws. I'm leaving that behaviour alone here. A test should only confirm that a recall on a list still loads and updates the correct `EB_RECALL_LIST` row.